The text-mode screen dump that the tests rely on leaves out important state. The menu's language toggle does not show its localized label, so the tests have to reach into dfLanguageManager directly. Label colours are also missing, so achievement completion and a low race timer can only be checked through component internals. The loading screen shown between the menu and a race is invisible too. The tests should read all of this from the rendered screen text, the way a player would see it.

Right now the menu test finds "UI Root", gets its dfLanguageManager, clicks OnClickButtonLanguage and compares CurrentLanguage with dfLanguageCode.VI and EN. That only checks internal state. It never checks that _buttonLanguageToggle actually shows "ENGLISH" or "TIẾNG VIỆT". For the button to show that, the menu scene setup has to give the language manager a real DataFile loaded from the Language resource and set the button's LocalizationKey to "LANGUAGE". The screen dump also has to print localized text, and it has to print a colour suffix such as "[color 255,0,0]" for non-default label colours. Then the achievement and timer tests can match on text instead of comparing Color32 values.

The boss-battle path currently clicks OnClickButtonBossBattle and OnClickButtonLetsRace, advances one frame and expects Stage_001. I want the test to pin down the in-between state. The click output should contain _textureSpriteLoading and a _labelTip line in uppercase ending with a period. Application.loadedLevelName should still be MainUI at that point, and after Engine.Frame() it should be Stage_001. Because the loading screen is now shown first, the race helper in the other tests probably needs Engine.Frames(2) instead of one frame. That depends on how the scene load is scheduled, so I still need to check that.